In BootstrapController, the progress reporter for the master data load is named `pMaster`, which is terse and unclear next to the descriptive names elsewhere. Give it a name that says what it reports, so the bootstrap sequence reads more easily. Behaviour must not change.

The bootstrap step builds a Progress<int> that maps the master data loader's 0–100 reports into the 20–40% band with integer division. It reports a BootstrapProgress carrying Resources.BootstrapProgress_MasterDataLoad as the message and 20 + p / 5 as the percentage. It then passes that reporter to MasterData.Instance.LoadAsync together with the cancellation token. The local is named `pMaster`, which sits awkwardly beside the lambda parameter `p` and hides what it tracks. I'm renaming it to `masterDataProgress` to match the loader it feeds.

This is a purely local rename. The variable is declared and used once within this block, so only the declaration and the LoadAsync argument change. The mapping, the message, the comment and the later progress report stay as they are. No test needs to change. Existing checks that master data progress lands between 20 and 40 should still pass untouched.